In the registration helper that wires up the bootstrap database context, the local options builder carries a stray numeric suffix, `optionsBuilder1`, though there is only one builder. The name suggests a second one exists somewhere and makes the setup harder to read. Rename it to a plain name with no change in behaviour.

RegisterBootstrapDbContext builds a DbContextOptionsBuilder<BootstrapDbContext> and points it at SQL Server with the given connection string. It then registers BoostrapContextFactory as a singleton, using an InjectionConstructor with the builder's Options, and maps IDbContextFactory for both BootstrapDbContext and DbContext to that factory. The builder variable is named optionsBuilder1, but it is the only builder in the method. The suffix hints at a missing sibling and is probably a leftover. I'm renaming it to optionsBuilder in all three places it is used.

The rename stays local to the method, so no other code needs to change. The factory class spelling, BoostrapContextFactory, is also odd. Renaming that type would touch every place that refers to it, so I'm leaving it for now and keeping this change small. Behaviour stays identical. A test only needs to confirm that the container still resolves IDbContextFactory<BootstrapDbContext> to the singleton factory built with these options.